Move the EndX error-matching method of the nested matcher inside YieldingEvaluationViewModel out of the large view model file and into its own partial-class file. The view model file is hard to navigate, and this logic belongs on its own. Behaviour must stay exactly the same.

Today MatchesEndXError sits inside the EndXErrorMatcher partial class in the main view model file. It takes the key from Holders.SharedHolder43.GetKey(error) and compares it by calling Equals against EndXKey joined with the status code of the current value. That status code comes from Holders.EnumValueConverter.ToStatusCode applied to SharedInstanceHolder116.GetValue on InstanceHolder0122.GetCurrent(). Because Equals is called on the returned key, a null key throws instead of returning false. I'll keep that behaviour exactly, together with its comments, since this is a relocation and not a fix.

Both YieldingEvaluationViewModel and EndXErrorMatcher are already partial, so I can give the method its own file. The new file repeats the same namespace, declares the outer class as public partial deriving from BaseViewModel, and nests EndXErrorMatcher as internal sealed partial. In the old file, the now-empty matcher shell stays. The new file needs the usings, in particular Csrs.Common.Validation for CsrsValidationError and the BaseViewModel alias. Tests should confirm that a key matching the composed string returns true, a different key returns false, and a null key still throws.